The MainForm code carries nullable annotations that do not match how values are used. Locals cast directly from `sender` are declared nullable. `btnParamSetEnabled` accepts a nullable `Button` and then reads `Name` without a check. A `gripper` access is silenced with `!`. These annotations mislead readers and the compiler's null analysis. They should state the real contract: these values are expected to be non-null.

In `btnCtrlGrip_Click`, `btnCtrlRelease_Click` and `tbParam_TextChanged`, I cast `sender` with a hard cast into a local typed `Button?` or `TextBox?`. Then I dereference that local right away (`btn.Name`, `tb_param.Name`). The `?` adds nothing, because the cast has already asserted the type. Declaring these as `Button` and `TextBox` fits their use.

`btnParamSetEnabled` takes `Button? btn` and switches on `btn.Name`. Its doc comment already says passing null throws NullReferenceException. The nullable parameter type says the opposite, so I make the parameter `Button`. That way the compiler flags callers that pass a maybe-null value. Adding a null guard instead would change behaviour the comment documents, so I keep it as is.

Removing the `!` on `gripper.IsCRG()` depends on how `gripper` is declared. If it is nullable, the warning comes back. So I need to check its declaration, and probably other files, so that the flow analysis knows it is non-null there.

Every caller of `btnParamSetEnabled` also needs a look for nullable arguments. None of this changes behaviour. What to check is a clean build with no new nullable warnings, and that the grip, release and parameter-edit handlers act as before.